This view model no longer builds under the reorganised mobile project. It imports namespaces that are gone or no longer used, still relies on the old Microsoft.Practices service locator package, and reads the customer's sign-in state from an `AccountService` member that no longer exists. It should compile again and keep setting IsRegUser when a sign-in is needed.

When a load starts, the view model sets IsBusy and then sets IsRegUser from `!AccountService.NeedToSignIn`. It has a long list of imports: Api, the App namespace, validators, the customer, loyalty card and session services, ResultModel, Views and TabBarPages. It also imports Microsoft.Practices.ServiceLocation. Other view models now reach the account service as `App.AccountService`, and one of them is dropping its `this.` prefix. So the bare `AccountService` here is probably a leftover from the old base class. I will change it to `App.AccountService` so it matches those files. The logic stays the same: the customer counts as registered exactly when NeedToSignIn is false.

The import of the `Jalnerel.Mobile.App` namespace probably has to go. It would likely clash with `App` when the compiler resolves the name. The other stale imports should go too, since those namespaces appear to be gone. The locator import becomes CommonServiceLocator. I still need to check the rest of the file for any leftover use of the removed namespaces. A test should check that IsRegUser is true exactly when NeedToSignIn is false.